The pet star-up tab, and the related pet, peak trial and loyalty code, wraps config IDs and level values in explicit numeric casts that appear to do nothing: values that probably already have the type the config getters expect are cast to int, uint or long anyway. This noise makes the lookups harder to read, and a cast that is not needed can hide a real type mismatch if a signature changes later. The calls should pass the values straight through and look up exactly the same config entries as they do today, with no change in behaviour.

In the star-up tab, every config lookup has the form CfgMgr.Instance.GetPetUpStarCfg((int)data.GetStarUpCfgId(...)), once for the current star, once for the next star in the attribute view, once for the material view, and once before sending the star-up request. Elsewhere, PetsData already writes int starUpCfgId = ut.GetStarUpCfgId(ut.StarLv) with no cast, so the return value probably converts to int on its own and the (int) in this tab does nothing. I want these calls to read plainly, the way that line already does.

The same pattern appears in other places, so I will clean them together to keep the code consistent. PetsData casts StarLv to long before comparing it with star_term and PET_MAX_STAR_LV. PetUpStarWindow casts to uint before calling GetStarUpCfgId. Pet_upLv_tog casts GetUpgradeCfgId to int. Pet_Awakening_tog casts awakeLv + 1 to uint. LoyaltySoulData casts int_value. PeakTrialReadyFaceMdt casts curNeedTeam and monster IDs. PlotFixedDownFaceMdt applies an "as JSCMonstersCfg" to a getter that probably already returns that type. I am not replacing these casts with different ones or changing any signatures. The values already fit, so I only drop the conversions, and each getter receives the same number it receives today.

The edge case that needs care is the subtraction. PetUpStarWindow currently does (uint)(petUt.StarLv - 1). If that call ever ran with StarLv at 0, the uint cast would wrap to a huge ID, while without the cast the argument would be -1. The comment there already says StarLv must be at least 1, so the normal path does not change, but I should confirm that GetStarUpCfgId accepts the plain type. PeakTrialReadyFaceMdt is similar with curNeedTeam - 1: the cast currently comes before the subtraction, so I need to check that curNeedTeam is signed and that a value of 0 behaves as it did before. Any parameter that is actually narrower than its argument will show up as a compile error, and I will not fix such an error by putting the cast back blindly.

As for testing, the project has to build cleanly, and the same config rows have to load as before. For a pet at a middle star level and a pet at PET_MAX_STAR_LV, the current and next attribute labels, the material icons, the star-up request and the before/after values in the star-up window should match what they show now. The same check applies to the level-up exp cap, the awakening config and the peak trial enemy icons.